Every lookup of a localized UI string has to pass three placeholder arguments, even when the text has no placeholders. In the worker evolution button that means three string.Empty arguments on each toast: max evolution level reached, too few evolution stones, not enough gold. This noise is repeated across the project. Callers should pass only the arguments a message actually uses, and the displayed text should stay the same.

In WorkerEvolutionBTN, the three red toasts use text IDs 152, 153 and 103. Each one calls Cs_Localization_UITEXT.GetGameText with the ID followed by three string.Empty fillers, and none of these messages takes a parameter. Other callers pass one real value, such as the floor number for text 15, the boss name for 58 and the ore title for 154, and then pad the rest with empties. So the signature makes every caller spell out slots it never uses. I expect GetGameText to get optional parameters that default to empty, so callers with no substitutions pass just the ID and single-value callers pass one argument. A params array would also work, but defaults keep the existing substitution logic intact.

Here I only shorten the three calls. The color, the toast ID 121 and the early returns stay as they are. I should check that the defaults really are string.Empty, not null, so the substitution output doesn't change. A test should confirm that GetGameText(id) equals the old three-empty form for a placeholder-free ID, and that a one-argument call still fills the first slot.